The MQTT driver occasionally fails when broker callbacks and driver calls overlap. A publish-complete event that arrives after a disconnect throws instead of being ignored. The code that marks a topic's items with read status 4 walks the live item list of the subscribed-topics dictionary. The write path also reads the received-values dictionary while other threads may be changing either collection. I want late events after a disconnect handled quietly and these shared topic collections read consistently, so that reads, writes and subscriptions running together no longer raise sporadic exceptions.

Three spots touch shared state without protection. In the status update for a topic, `mSubscribedTopics.TryGetValue` runs unlocked, and then I loop over the returned `List<DriverItem>` calling `SetReadStatus(item, 4, false)`. If a subscribe or unsubscribe changes that list meanwhile, the enumeration can throw. In `MqttMsgPublished` I do `lock (mPublishedMessages)`, and the comment already admits the field is null after a disconnect, so a late publish event throws on the lock itself. In the write path, the `ContainsKey` and indexer on `mReceivedValues` run unlocked while incoming messages probably update that dictionary.

For the topic status I take `mTopicsLock`, copy the item list into a new list, release the lock, and then call `SetReadStatus` outside it. Holding the lock across `SetReadStatus` would block other topic work for the whole loop and risks lock-order trouble if that call leads somewhere that also takes the lock. When the topic is missing the copy stays null, and I loop over an empty sequence. In the write path I only need the "value changed" test under `mTopicsLock`, stored in a boolean, so the publish itself runs unlocked. I leave the existing behaviour for a missing `mReceivedValues` alone. For `MqttMsgPublished` I read the field into a local, return early if it is null, and lock that instance. The inner null check on the field stays, to catch a disconnect that happens between the read and the lock.

Tests should pin down three things. A publish-complete event raised after disconnect returns without an exception. The topic status update while topics are being subscribed or unsubscribed concurrently does not throw. A write whose value equals the last received value for that topic is still not republished.